The user-auth conversion from V20 to V23 still refers to the old edit-flag names (ADD, DEL, CONTROLLED_DATA_SYNCHRO) on both the UnityToKM and the V20 DataObject enums. The edit-flag vocabulary is being moved to one shared set of names across the converters, so this code needs to use that set. Which entries are treated as free slots and which V20 users are migrated must not change.

Right now the V23 pass walks objV23UserCollection. It treats entries flagged ADD or DEL on UnityToKM's EEditFlag as free slots and records their positions in ascending index order. The V20 pass then runs ConvertItem into those slots, but only for users flagged ADD, DEL or CONTROLLED_DATA_SYNCHRO on the DRADEVIO v2 EEditFlag, and it ignores the return value because the slot object is written in place. The neighbouring converters, CCommon, CUser and the V23toV20 helpers, are switching to NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The old names here probably no longer resolve, so this file has to follow.

I'm only renaming. The conditions stay as they are: ADD becomes Appended, DEL becomes Deleted and CONTROLLED_DATA_SYNCHRO becomes Registered. I'm not restructuring the slot logic, because that belongs in a separate change. The risky part is the CONTROLLED_DATA_SYNCHRO to Registered mapping. I still need to confirm that Registered means the controlled-data-sync entry and not some other state, and that the underlying numeric values line up. If they don't, a different set of V20 users would be migrated without any error. The Japanese comment mentioning control-data sync still fits. A test should build V23 and V20 collections that mix every flag, then check two things: only Appended and Deleted V23 entries are collected as slots, and only Appended, Deleted and Registered V20 users are copied into them, in order.